The plan control's status line is supposed to show length and area once a measurement command (polyline, area, filled area) finishes. The current test for "is this a measurement?" guesses from the command name's prefix rather than checking which command actually ran, so it can miss real measurements or catch unrelated commands. The control also exposes its document and some internal actions publicly, which lets outside code bypass the Plan menu. Its class description still says drawings are saved with the BinaryFormatter, which no longer matches how they are saved and loaded.

Today `Doc_CommandCommitAbort` shows "Länge … Fläche …" in the status line when the command was not aborted, the active object is an `ISHGPolyLine`, and `e.ActiveCommand` starts with "Me_". That prefix is a guess about how the document names its measurement commands. The file already imports the command constants as `Cmd` and uses them elsewhere, for example `Cmd.Symbol` in `RunCommand`. The measurement constants appear to be `Cmd.Mea_PolyLine`, `Cmd.Mea_Area` and `Cmd.Mea_AreaFilled`. I haven't checked their string values. If they don't start with "Me_", measurements never reach the status line; if some other command does, it produces a bogus reading. Either way the prefix test is the weak point.

I'll compare `e.ActiveCommand` against exactly those three constants with `Contains` on a small array. That depends only on the constants, not on how they are spelled. It also handles a Nothing command naturally, because it won't match any entry, so I can drop the explicit null check. I'm not building a shared prefix constant or a lookup of "measurement commands" on the document side. Three named commands are clearer than another naming convention to keep in step. The aborted and non-polyline cases still leave the status text untouched.

While I'm in this class I'll tighten its surface. The public `Document` property hands out `m_Doc` directly. `NewDrawing` and `RunCommand` are public, although the class wires them into its own `PlanMenu` and buttons. I'll remove `Document` and make both methods private, so the Plan menu and the control's own UI are the only way in. Before doing that I need to search the project for callers of `PlanView.Document`, `NewDrawing` and `RunCommand`, probably the main window. Anything that reads the document for saving or loading would have to go through the file handling instead. The class summary still names the BinaryFormatter and ISerializable. I'll update it to say that saving and loading go through PlanFile, which matches the storage path the other files use.

A test should run a polyline measurement, an area and a filled area to completion and check that the status line shows the formatted length and area. It should also check that an aborted measurement and an ordinary non-measurement polyline command leave the status text unchanged. Finally, the project should still build, with no remaining outside calls to the members that are no longer public.